The settings menu commands for changing the password, changing the database and opening general settings behave differently from the manage-users and permissions commands. Every time a view reads ChangePasswordCommand, ChangeDatabaseCommand or GeneralSettingsCommand, it gets a brand-new command object. Bindings and tests that compare or hold on to these commands therefore see a different instance on each read. I want each of these three commands to be one stable instance per view model, exactly like ManageUsersCommand and PermissionsCommand already are. The menu items should keep opening the same settings pages as before.

The main window view model creates its ManageUsers and Permissions commands once. They sit in Lazy<ICommand> fields built in the constructor, and the properties return .Value. ChangePasswordCommand, ChangeDatabaseCommand and GeneralSettingsCommand are expression-bodied properties instead, each constructing a new RelayParameterCommand on every get. A WPF binding that re-reads the property, or any code that caches the command and later compares it, gets a different object each time. That is inconsistent and wastes allocations. Nothing about these three commands differs from the two lazy ones: each just calls OpenSettings with a user-control type (ChangePasswordUC, ChangeDatabaseUC, GeneralSettingsUC) and a CanExecute that always returns true.

I'm following the existing pattern rather than inventing a new one. I'll add three readonly Lazy<ICommand> fields next to _manaageUsersCommand and _permissionsCommand, initialise them in the constructor with the same lambdas, and turn the properties into getters over .Value. I could build the commands eagerly in the constructor instead. But the lazy form is what the neighbouring commands use, and keeping the file uniform matters more than the tiny difference. AboutCommand is also expression-bodied and also allocates per read. I'm leaving it as is for now, since it reads licence state when it executes and probably deserves its own look.

Behaviour doesn't change: OpenSettings receives the same type for each command, and CanExecute is still always true. The lambdas run later, on execute, so capturing `this` in the constructor is fine. A test should read each of the three properties twice and assert the two reads return the same instance. It should also execute each command and check that the matching settings control is opened.

The settings test helper that adds a user is being tidied in the same pass. It now returns user.ID from the object it passed to AddUser rather than looking the user up again by login. That probably depends on AddUser filling in the ID on the passed object, which is worth confirming in the database client.